When the last enemy tank is destroyed, the victory screen follows two seconds later. If the player is defeated during those two seconds, the victory panel still appears and the ads play a second time on top of the game-over ones. A defeat inside that window should show only the game-over outcome and its ads.

When tankVurma reaches levelMax, the hit handler calls Invoke("Victory", 2) so the last explosion can play first. The comment there claims Victory re-checks gameOver, but Victory does not. It goes straight to hiding reklamObjesi and showing victoryOver on the tanktakip component of the Main Camera, then handles the extra ad on even-numbered levels. GameOver handles its own ads, including that even-level ad object. So a defeat during the delay leaves the victory panel over the defeat screen and shows the ads twice.

I could call CancelInvoke("Victory") from GameOver. A guard at the top of Victory is simpler: if gameOver is already true, it returns before touching any panel or ad. That covers any path that sets gameOver, and it keeps the fix next to the comment that already promises it. I'll reword that comment to say "no ads" as well. A test should let the final hit land, trigger a defeat within two seconds, and then assert two things: victoryOver is never shown, and the ads show only through GameOver.